Throughout the RTS LTS process classes, the termination event is written as the bare string literal "terminate", copied into every check and constructor. A typo or a future rename would silently break termination handling. All of these places should refer to one shared definition of the termination event.

This file has two places that mark steps as atomic. In both Mark(ZoneConfiguration) and the loop over TickConfiguration steps, the code wraps step.Process in an AtomicProcess unless step.Event equals the literal "terminate". The same literal appears in the sequential, hiding, interleaving, parallel, skip and delay-style processes. Those places either create termination steps or compare against them, so each one must agree on the exact spelling. The assertion layer probably already defines this as AssertionDeadLock.TERMINATION_EVENT. I will reference that constant and add the OBLAVIK.Common.Classes.Assertion using here. Defining a new constant inside RTS would only create a second source of truth.

Every other RTS LTS file that compares or emits "terminate" needs the same switch so that producers and consumers stay aligned. Behaviour should not change, assuming the constant's value is "terminate". I still need to check that. A test should confirm that an atomic block ending in Skip still yields a terminate step whose Process is not wrapped in AtomicProcess.